This form subscribes to and unsubscribes from the cloud availability service's PropertyChanged event through an explicit cast to INotifyPropertyChanged. The cast is redundant noise that hides the real type. The subscription should read plainly, with no change in behaviour, consistent with the wider redundant-cast cleanup.

In the constructor the form hooks CloudAvailabilityService_PropertyChanged onto ProsoftWorkspaceContext.Current.CloudAvailabilityService, and in OnClosed it unhooks the same handler. Both statements first cast the service to INotifyPropertyChanged. The same cleanup drops identical casts on connection and DoipTableManager elsewhere, so the service type probably already exposes PropertyChanged, most likely because ICloudAvailabilityService derives from INotifyPropertyChanged. That makes the cast redundant. I still need to confirm this in the interface declaration, because without it the code won't compile.

I'll simply drop the cast in both places rather than storing the service in a typed field. Subscribe and unsubscribe have to stay symmetric: the same handler, resolved through the same Current context, so closing the form still detaches it and the form doesn't leak. The initial call that sets the Open Location button state stays as it is. A test should check that raising IsAvailable updates the button while the form is open, and that nothing happens after it is closed.